In the DBFragmentField details screen, the four grids (Fragment, DBFragmentField, CCH tax return worksheet section and CCH tax return field) do not show the boolean state columns, or the merged error rows, that are set up before each grid refreshes. The setup code appears to run, but what the grid displays is missing those columns and rows, so error and state flags never reach the user. After refresh, each grid should display exactly the table that was prepared for it: the helper columns in place and the error rows merged in.

Today each of the four refresh blocks opens a With block on the grid's data object, for example With FragmentGrid_DATA.CacheItem.Data. Inside it the block adds the boolean helper columns the grid needs. The comments there say these columns must go in before the error rows are copied in through ItemArray, because that copy is positional. Later the block calls RefreshGrid and hands it FragmentGrid_DATA.CacheItem.Data again. That pattern only works if CacheItem.Data returns the same DataTable instance on every access.

It does not: the property hands out a copy each time it is read. So the With block prepares one table, adding the columns and, probably, merging the error rows. RefreshGrid then gets a new, untouched copy that has none of that. The work is thrown away, and the grid binds to a table that lacks the state columns. That fits the symptom, where the setup looks right line by line but has no visible effect.

The fix is to read CacheItem.Data once into a local, dtResultSet, use that local as the target of the With block, and pass the same local to RefreshGrid. I add a short comment at each read so nobody goes back to reading the property twice. I considered changing CacheItem.Data to return the cached instance. But the copy behaviour is probably deliberate, to keep callers from changing the cache, and other callers may depend on it. That needs a look before touching it. A local variable fixes these call sites without changing shared behaviour. Adding the columns to the cached table itself would also leak grid-only columns into every other reader.

The same pattern appears four times in this file, once per grid, and each needs the same treatment. Each block declares its own dtResultSet inside its own scope, which I expect is a separate method or Case branch per grid, so the names do not clash. I still need to confirm that nothing between the With block and the RefreshGrid call reads CacheItem.Data again and expects the prepared columns. Any such read would have the same problem. The calls after refresh, such as ControlPermissions.ApplyPermissionType, work on the grid rather than the table, so they are not affected. Other files that use CacheItem.Data the same way may have the same bug, and I should search for them.

Edge cases follow from the copy semantics. If the cache is refreshed by another path while this block runs, the grid now shows the snapshot taken at the start, which is consistent with what was prepared. Adding the columns to a fresh copy on every refresh also avoids duplicate-column errors that would arise if they were added to a shared instance twice.

A test should refresh each of the four grids with a data source whose Data property returns a fresh copy per access. It should then check that the table the grid binds to contains the boolean helper columns, in the order the comments say the error table expects, and that the merged error rows are present. It should also check that the cached data itself gains no extra columns.